Command classes identify themselves to the server by hard-coded message numbers passed to their base constructor, such as 27 for updating player stats. These bare numbers are hard to read, easy to get wrong and can drift from the protocol. Each command should name its message ID from the shared protocol definitions instead.

UpdatePlayerStatsCommand currently calls the ClientServerCommand base constructor with the literal 27. Nothing in the code says what 27 means. If the protocol is renumbered, or someone copies a command and forgets to change the number, nothing catches it. The same pattern runs through the other command classes: echo uses 500, hero query 71, the quest cheat 510, and so on. The protobuf namespace Com.Elroria.Millennium.Protobuf has a GameCommands enum with a named member for each command, so I can pass (int)GameCommands.UpdatePlayerStats. I cast rather than change the base constructor to take the enum because that constructor takes an int and other callers probably still pass ints. Changing its signature would spread the change much further.

This file needs a using directive for that namespace. The casts only keep behaviour the same if each enum member's value matches the old literal. That still needs checking, for example that UpdatePlayerStats is 27. A test should construct each command and assert its message ID equals the old literal. A few doc comments, such as the one on ScanVeinsCommand, still mention raw numbers and should be looked at.